Every constructor-hook class under the On namespaces, including On.UnityEngine.VFX.VFXRenderer, writes out its own orig_ctor and hook_ctor delegate types by hand. The doc comments and attribute spelling have drifted between files. I want these delegates declared in one consistent place, with their public names and signatures unchanged, so subscribers keep compiling.

Right now VFXRenderer is a plain static class. It declares orig_ctor, which takes the VFXRenderer self by plain reference because the target is a class, and hook_ctor, which wraps it. Both carry EditorBrowsable Never, and the ctor event is typed as hook_ctor. The sibling hook classes repeat the same pattern. Their comments differ, and RectTransform spells out the attribute fully qualified. Keeping dozens of hand-copied delegate pairs in step is what causes the drift.

My plan is to make VFXRenderer a static partial class and drop the local delegate pair. The ctor event then relies on orig_ctor and hook_ctor from another partial part of the same class, which I still have to write and check. The names and signatures must stay exactly the same, and EditorBrowsable Never should be kept. Struct targets such as VFXOutputEventArgs and VFXParticleSystemInfo still need ref self in the shared declarations. Every hook file has to be converted together, or the delegate types end up declared twice. A test should check that the build succeeds, that hook_ctor's parameter list is unchanged (ref for structs, plain reference for classes), and that subscribing to ctor still detours the constructor.